The update routine in clsUpdate only works when the process's current directory is the device root. Several things go wrong today. The embedded update folder, the user settings folder, the program folder and the Temp folder are all named with relative strings. Folders are moved with the file-move call instead of the directory-move call. nk.bin is renamed relative to the current directory. The CRC-failure message box asks for a default button that does not fit an OK-only box. Updates should work wherever the program runs, including under test, using the paths the program already defines.

updateOnStart looks for the embedded update in "VarioUltra\EmbeddedUpdate". It copies settings from "VarioUltra\User". The NT install step renames "VarioUltra" to a timestamped "_old" name, and prepareUpdateFolder creates "Temp". Every one of these strings is relative, so they only resolve correctly when the working directory is the device root. By contrast, child_update_path is already rooted as "\Temp\UPDATE\UpdateOnStart". This mismatch means the check and the move read the embedded update relative to the working directory, while the move writes it under the root. It also means the code cannot be run against a scratch folder.

The nt.Strings.Pathes values (Local, User, Temp) are the program's own notion of where its folder, user data and temp live. I will build every path from them. The embedded update becomes Pathes.Local & "\EmbeddedUpdate". The settings copy reads from Pathes.User. The backup rename becomes Pathes.Local & "_" & timestamp & "_old", and the new APPS_UPGRADE\VarioUltra tree moves into Pathes.Local. I could hard-code leading backslashes everywhere instead, but that would tie the code to one layout again. Using Pathes lets a test point the program folder elsewhere, and the new test appears to set NT_DEVICE_DIR for exactly that. I still need to check how Pathes derives its values.

nk.bin is different. It is the OS image and lives at the device root, not under the program folder, so I root it explicitly as "\nk.bin", for both the backup rename and the move of the new image.

Several moves are real bugs, not just path issues. The NT install moves a directory with System.IO.File.Move, and so do the moves of "\OS" and "\APPS_UPGRADE" into destpath. Each is guarded by Directory.Exists on the same source, so the source is a folder. On desktop .NET, File.Move on a directory fails, and the surrounding Catch only logs "NT-move failed!" or similar, so the failure is silent apart from the log. These must become Directory.Move. The CRC-failure dialog passes enDefaultBt.Button1; I'll use BtOK so the default matches the OK-only button set. I should confirm that the BtOK member exists on enDefaultBt.

Edge cases remain. The log texts still say "VarioUltra\USER" and "renaming folder 'VarioUltra'". That wording is harmless, so I'll leave it. Directory.Move fails if the "_old" target already exists, but the timestamp makes a clash unlikely. Directory.Move across volumes also fails. If Pathes.Local and the Temp tree sit on different volumes, the NT install move will throw and only be logged; this needs a look on the device. The settings copy still targets APPS_UPGRADE\VarioUltra\User inside the update, which is right, because that whole tree becomes the new Local.

Tests should create a zip holding an Update folder with a crc32 file, a description.xml and APPS_UPGRADE\VarioUltra\new.txt, with the program folder redirected to a temp directory. One test should give a valid CRC and assert three things: the old Local folder was renamed with the "_old" suffix, new.txt now sits in the new Local, and the user settings were carried over. A second test should give a bad CRC and check that the error text from str.err_updateFailedCrc is shown and that updateOnStart returns False. It should also confirm that the Temp folder is created under Pathes.Temp rather than the current directory.